The settings expander's toggle-button visual-state code is hard to follow because the nested helper class that builds those states, and the object it reaches through for name scope and template parts, have meaningless names (`aw` and `abo`). Anyone debugging why a state such as CheckedPointerOver or CheckedPressed fails to hit the chevron, content presenter or toggle-button grid has to work out what these are first. Give both names that say what they do, everywhere the class is split across files. Runtime behaviour of every visual state must stay exactly the same.

The nested private sealed partial class `aw` inside `_SettingsExpander_88de5d8806c0c3ac070248304c96b3f1_SettingsExpanderRDSC2` holds the methods that set up the toggle button's visual states: `agh` for CheckedPointerOver, `agq` for CheckedPressed, `afy` for Checked, `ApplyPointerOverState` for PointerOver, and probably more in files I haven't opened yet. Each one registers the state in `abo.__nameScope`, stores it on `__that`, and then lazily builds setters and storyboards. Those target `abo._ExpandCollapseChevronSubject`, `abo._ContentPresenterSubject` and `abo._ToggleButtonGridSubject`, and they attach each keyframe to `abo.__nameScope`.

Nothing here is broken at runtime. The problem is that `aw` and `abo` say nothing. `abo` is plainly the object that owns the name scope and the element subjects the animations point at. `aw` is the scope that groups the toggle button's parts and states. I'll rename them `nameScopeOwner` and `ToggleButtonPartsScope`. That matches how the code uses them, and the next person reading a Setter's `TargetPropertyPath` can see where the target comes from.

I'm keeping this to a rename and leaving the structure alone. One option would be to pull the repeated "register name, set name scope, apply resource" pattern into a helper, or to merge the partial files. That would touch the order of lazy initialisation inside `SetVisualStateLazy` and the cached handler fields (`adh`, `adi`, `adq`, `aby` and the rest), and those are shared across calls through `??=`. That risk isn't worth it for a readability fix. The handler-cache names and method names like `agh` and `afy` are just as unclear, but I'll leave them for now so this change stays mechanical and easy to review.

A partial class has to carry the same name in every declaration. If I miss one file, its members end up in a separate `aw` class and every `abo` reference there stops resolving. So I'll rename every `partial class aw` declaration, including the files I haven't opened yet. I also need to find where `abo` itself is declared and assigned. That is probably a field or constructor parameter in another partial file of the class. Its declaration, any constructor that takes it, and the code that creates `aw` all need updating. Before settling on `nameScopeOwner` I should check that no member of that name already exists in the outer class or in `__that`'s type, so the rename can't quietly bind to something else.

For edge cases, the string literals passed to `RegisterName`, `SetXName` and `SetTargetName` have to stay exactly as they are ("CheckedPointerOver", "ContentPresenter", "ToggleButtonGrid", "ExpandCollapseChevron", "PointerOver"). Visual state lookup and storyboard targeting go through those names, not through C# identifiers. The resource keys such as "ExpanderHeaderForegroundPointerOver" and "SettingsCardBorderBrushPointerOver" must also stay untouched. So must the `__that._component_N` assignments, since other code probably reads those fields.

The first check is that the project builds with no leftover reference to `aw` or `abo`. Beyond that, a test should go through the toggle button's visual states: Checked, PointerOver, CheckedPointerOver and CheckedPressed. For each one it should confirm the name can still be found in the template's name scope, that the chevron's AnimatedIcon.State setter gets the expected value (for example "PointerOverOn" or "PressedOn"), and that the storyboards still target the content presenter's Foreground, the chevron's Foreground, and the toggle-button grid's BorderBrush and Background. The test should also check that the theme resources still resolve on the keyframes.